Every place that builds an SNMP field has to cast the SNMP type enum to a byte before handing it to the `SNMPField` constructor, as in `(byte)SnmpType.Integer32`. The cast is noise at dozens of call sites. It also means the constructor accepts any byte, so a wrong or meaningless value compiles without complaint. We want callers to pass the SNMP type enum directly, so the compiler checks that only real SNMP types reach a field. The types chosen for each field, and the behaviour on the wire, should stay exactly as they are today.

In this RF module parameter block, each command field gets up to three SNMP objects: live, initial and factory. The optical modem setting, for example, uses the OIDs ending in .8.1.2.0, .8.1.3.0 and .8.1.4.0. Each is run through `GenerateOid` with the pre-tag and RF index and then becomes an `SNMPField` built with `(byte)SnmpType.Integer32`. The setting above it, on the .4.1.x OIDs, follows the same pattern. Other blocks do the same thing with other types: the NTP block uses IPAddress, Gauge32 and Integer32, the modem status fields use OctetString and Integer32, and the history fields use OctetString and Integer32. The cast shows up everywhere because the constructor takes a raw byte for the type.

That byte parameter is the root of the problem. The compiler cannot tell a real SNMP type from any other number, and every reader has to trust that the cast is correct. I plan to change the constructor to take `SnmpType` itself, which turns the cast into a type check. I also considered adding a second overload that takes the enum and leaving the byte version in place. I'm rejecting that because the old casts would keep compiling, so the loose path would never go away and the call sites would stay inconsistent. Changing the parameter type outright means the compiler flags every stale call site.

Inside `SNMPField`, I still need to check how the stored type is used. If it is kept as a byte, compared against library constants, or written into a request, the conversion has to move into the constructor or the field's storage. It must produce exactly the same numeric value the callers' casts produced. It is also worth confirming which integral type backs `SnmpType`, and making sure nothing else reads the type back expecting a byte. The modem status fields pass `timeout: 1500` as a named argument and the history fields pass `commandfield!.DisplayName`. The optional parameters and their names must not move, so only the second parameter's type changes.

The rest of the work is mechanical. Every `SNMPField` construction across the device project loses its `(byte)` cast: the RF blocks, the NTP block, the modem status fields, the history fields, and probably other blocks as well. I'll rely on the build to find any I miss. There are no semantic changes. The OIDs, the `GenerateOid` calls, the `SNMPCommandFieldLocal` argument order (live, initial, factory), and the chosen types all stay the same. I'll resist retyping anything while I'm in here, even where a choice looks odd, such as reading the dBm level as an OctetString.

Tests should pin down that a field built with each type in use (Integer32, Gauge32, IPAddress, OctetString) reports and encodes the same SNMP type value as before. A get and a set against a test agent should still decode and encode values identically. That matters most for signed Integer32 offsets below zero and for unsigned Gauge32 intervals, where a type mix-up would corrupt the value. A compile-level check is also worth having: passing a plain integer where the type is expected should no longer build.